The parameterless wrappers in this file, dirtyUpdate and the EventsForNullAttributeView constructor, declare a local pointer set to null only so they can cast it and hand it to il2cpp_runtime_invoke as the argument array. This is noise that makes the calls harder to read and differs from the plain style we want across the binding wrappers. The calls should pass a null argument array directly. Behaviour must stay exactly the same.

Today each of the two methods declares `nint* args = null`, then passes `(void**)args` as the third parameter of il2cpp_runtime_invoke. The value is always null, so the runtime already gets no argument array, which is correct because neither dirtyUpdate nor the constructor takes parameters. The local and the cast add nothing. Passing the null literal gives the same value with less to read. I keep everything else as it is. The virtual lookup through il2cpp_object_get_virtual_method stays, as do the early Il2CppObjectBaseToPtrNotNull check, the `out exception` and the RaiseExceptionIfNecessary call. The comments still describe what happens, so they stay too.

The same pattern turns up in sibling wrappers. Some use `IntPtr*`, some `void**`, and some skip the cast altogether. I am tidying those the same way so the style matches, and any remaining wrappers probably still need a look. Both methods are already marked unsafe, so a null literal converts to `void**` with no trouble. Since the generated argument is identical, the only edge case is a wrapper that really does take parameters. Those build a real argument array and must be left alone. A test should pin down that dirtyUpdate still dispatches to a native override. It should also check that construction still invokes the native constructor and that a native exception still surfaces as a managed one.